The block that sorts the ambient-convergence data by time, in the "Organiza os dados por tempo" region, is hard to read. The local buffers have names that don't match their contents. One called convergenciaTempo2 holds the sorted times for every series. The digit arrays carry a "ConvertidoTeste" suffix left from testing. There are also redundant empty-array assignments and a throwaway allocation. I'd like this section tidied so each name says what it holds, with no change in behaviour: every series must still come out sorted by time, exactly as today.

Today this section reuses three output buffers, convergenciaTempo2, dataCalContabilizada and convergenciaArray, for six calls to FiltrosOperacoes.ordenaEmOrdemCrescente: Convergencia1/2/3, Temperatura, Umidade and Tensao. Each call takes time, calibration date and value arrays and returns them sorted together. The code then clears the three source lists and refills them from the outputs. Before each call after the first, the time buffer is reset with `convergenciaTempo2 = new XDate[] { }`, and the declaration also starts it as an empty array.

None of those resets do anything. The parameters are `out`, so the callee must assign them before returning, and whatever was in the variable beforehand is never read. I'll drop the initial `{ }`, drop the five resets, and rename the three buffers to tempoOrdenado, dataCalibracaoOrdenada and valorOrdenado. Those names fit every series the buffers pass through. "Tempo2" and "Contabilizada" describe nothing the buffers actually hold.

The digit series follow a separate path. Convergencia1Digitos through TensaoDigitos share a single time list, ConvergenciaAmbienteDigitosTime. Its XLDate values are copied into organizaTimeEmDouble. For each series, a fresh copy of those keys is made and passed to Array.Sort along with that series' values. A fresh copy is needed because Array.Sort reorders the key array in place, and a key array that was already sorted would leave the next series in its original order. The existing comment explains this, and I am keeping that copy-per-series pattern exactly as it is. I'll only rename conv1ConvertidoTeste and its siblings to convergencia1Digitos, temperaturaDigitos and so on, matching the list each one is loaded from. These are locals shadowing nothing, since the lists are reached through ConvergenciaAmbiente, so the same names are fine.

The declaration of organizaTimeEmDoubleOrganizado currently allocates an array. The first use immediately replaces it with another fresh allocation, so I'll declare it without an initializer. That is safe because definite assignment happens before the first Array.Copy. I considered pulling the six copy-sort-refill blocks into a helper, or a loop over the series. But the lists are distinct named members, and restructuring widens the change beyond a readability pass. I'm keeping the blocks as they are so behaviour is visibly identical.

Edge cases stay as they are now. The comment notes that each digit series must have the same count as ConvergenciaAmbienteDigitosTime, or Array.Sort throws. Renaming doesn't alter that precondition, and I'm deliberately not adding handling here. The time list itself is sorted last with the same keys, per the trailing comment, and that code lies beyond this edit. I only need to make sure no later line in the method still refers to the old names convergenciaTempo2, dataCalContabilizada, convergenciaArray or the *ConvertidoTeste arrays. That needs a look through the rest of the method, and the compiler will flag any miss.

A test should load ConvergenciaAmbiente with out-of-order times for each of the six ordered series and for the digit series. It should then run this section and assert several things. Each series' times come out ascending. Each value and calibration date is still paired with its original time. Every digit series, not just the first, is permuted to match the sorted time order. That last check is the one that would catch a regression of the in-place sort issue.